The debug tool that prepares props for multiplayer has no test coverage. A test should confirm that one run gives a prop with only points scoring a network view, and leaves an object carrying both scoring components with just the collision variant.

As I understand it, `TestAddPhotonView` is a one-shot tool. Setting its `RUN` flag and letting a frame pass should make it walk the scene. Any object with `Points` but no `PhotonView` gets a view. An object holding both a plain `Points` and a `PointsOnCollision` loses the plain one. Nothing checks this today, so a change to the tool or to the scoring components could quietly leave props without a view or with doubled scoring. I want a test in this class that builds the scene directly after `Fresh(0)`, sets the flag and calls `Engine.Frame()` once, using the same pattern as the other tests here.

The test should cover two cases. A lone `Points` object must end up with a `PhotonView`. On the pair object, `GetComponents<Points>()` must return exactly one component, and it must be a `PointsOnCollision`. Asking for `Points` probably works because `PointsOnCollision` derives from it, and that is worth confirming. The exact-type check pins down which of the two survives, not just how many there are. I give the pair a `PhotonView` up front so that case is only about the duplicate, and I don't assert anything about view counts there.